The STEM auto-eucentric routine has no test coverage. We want a test showing that, on a simulated microscope with a HAADF detector and the stage starting off eucentric height, the routine succeeds, brings the stage close to eucentric height, and returns it to zero tilt.

The test class already exercises other autofunctions against a simulated server, for example an aborted TEM autofocus that restores the defocus. STEM auto-eucentric has no test, so a regression in the routine's ending, such as leaving the stage tilted or not correcting z, would go unnoticed. The simulated server probably starts without STEM detectors, so I add one named "HAADF" via TemServerScan.CreateDetector. I also push the stage to z = 2e-7 so there is a real offset to correct. Then I start StartStemAutoEucentric with HAADF, a 1e-6 dwell time and 0.2 as the second argument, which is probably the tilt amount.

The test should pin down three outcomes. The execution state after WaitForEnd is Succeeded. Stage z lands within ±5e-8, since the routine only estimates height and an exact value would make the test fragile. Stage tilt a equals 0 to nine decimal places, because the routine tilts during measurement and must restore the tilt afterwards.